The window helpers carry several copies of the same "make a frozen brush from a hex colour" code, plus wrappers and fields that nothing uses anymore. The duplicates can drift apart, and the dead code makes the helpers harder to read. Fixed colours should come from one shared frozen-brush source. The unused wrappers and state should go, and the chart border should keep its look.

The analytics chart border gets its BorderBrush from BrushFrom("#18363A"). BrushFrom only forwards to FrozenBrush, which builds and freezes its own SolidColorBrush. The image drawing helpers have another private Frozen doing the same thing, and Theme has a third. I'm collapsing these into one: Theme.Frozen becomes internal, and FrozenBrush delegates to it. Once that's done, BrushFrom is a pointless extra name, so I'm removing it and pointing its one caller here at FrozenBrush directly. I'm keeping FrozenBrush itself because Brush() and other call sites probably still use it, so the change stays small. The colour, corner radius and every other border setting stay as they are.

Removing BrushFrom means any other caller fails to compile, so I need to search the project for it before deleting. The same search applies to the other dead pieces I'm removing at the same time: the unused work-dialog fields, Field(), and the PreviewState timers. For a test, I'd pin down that FrozenBrush("#18363A") returns a frozen brush with that exact colour. I'd also check that a series with fewer than two points still shows the "No chartable" message inside the border.